The FASTA record metadata (contig name, length, checksum, known bases, circularity, file path, build and species) can today be written only as XML. Objects that contain it, such as the amplicon manifest handed to the aligner process, cannot carry it over a protobuf boundary. The metadata should serialize with protobuf too, so that a genome's sequence list reaches another process intact.

SequenceMetadata is a nested class inside the genome metadata type. It carries XML attributes for Name, Length, Checksum, KnownBases and IsCircular, and FastaPath, Build and Species are marked XmlIgnore. The aligner-side tests now load a real TruSeq manifest through ManifestHelper.LoadTruSeqAmpliconManifest and pull in GenomeMetadata statically. That suggests the manifest, or something it carries, now holds sequence metadata that must cross a protobuf boundary. Without a ProtoContract on this class, protobuf-net refuses to serialize it. I will make the class a ProtoContract and keep the XML attributes beside the new ones, so the existing XML genome files still read and write as before.

I number the members 1 through 8: the five XML-attributed fields first, then FastaPath, Build and Species. Those last three are XML-ignored but are needed in the other process, because they locate the FASTA file and identify the assembly. I put ProtoMember on FastaPath and leave the FileName property untagged. That property only wraps FastaPath, and its setter overwrites FastaPath with whatever value it gets, so serializing both would be redundant and the order they apply in would matter. The private _fileOffset field and the fields after it still need a look to decide whether they must travel too. A test should round-trip a populated SequenceMetadata through protobuf and check that every field survives, including the full FastaPath, Build and Species.